Tests that turn a plugin config setting off repeat the same bind, set-false, try, restore boilerplate. Tests that need a bridged drawer repeat the same add, deposit, wait steps. Test authors want both patterns written once in the shared test host, so tests stay short and cannot forget to restore a setting.

Right now Host.Setting hands back the ConfigEntry<bool> that Plugin.Config.Bind gives for a section and key. Each caller sets Value to false itself, runs its action in a try, and puts the value back to true in a finally. That happens in the caretaker, station-claim and drawer-movement tests. If a future test skips the finally, the setting leaks into later tests. Drawer setup is just as repetitive: World.AddDrawer, Deposit with true, then Host.Wait(0.5f) so the plugin's scan bridges the drawer. I'm replacing Setting with a helper that takes the action and owns the toggle and the restore, rather than leaving the entry exposed. Then there is no path that skips the restore.

A second helper does the add, deposit and wait, and returns the drawer. The restore always sets Value back to true, not to whatever value it had before. That only holds because every test binds with a default of true. Every caller of Setting has to move over. Host.Setting goes away, so I need to check that no other caller still uses it. The existing assertions in those tests keep checking the behaviour through the new helpers.